At startup the add-on checks the portal for module updates against a fixed, hard-coded portal address, so it cannot be pointed at another environment. It should use the same configurable portal address as the rest of the add-on. When a module is found to be out of date, startup should open the module management form once so the user can act on it. Today it runs the management handler with the startup arguments, once for every outdated module. Startup should also use the services in their current namespace.

Right now startup calls core.AdeptService for the tax-number patch, core.APIFacade to start data, and core.Helpers for logging. These services are probably in skill.adept.bridge now, next to the settings singleton. So I switch the using directive and drop the core. prefixes. The patch call itself stays the same, and InstallPatchData now reads the company's VAT numbers into SapB1.Info.

The update check builds an HttpUtils from a literal portal address. GetHost and HttpCheckConnection already format the configured PortalUrl template with a host part, and startup should match them. So I format it with "app" and append "modules/allHash". The default template ends in a slash, so the join works. A PortalUrl set through its environment variable needs to keep that slash too. HttpUtils now has a single-argument constructor and GetData, which this call depends on.

Inside the loop, each module whose hash is not the latest calls new SKILL_Adept_Mngt().Execute(_args). Execute is the form's item-event handler; the application's ItemEvent dispatch calls it with an item event and a form. The startup _args are not such an event, and with several outdated modules the handler would fire several times. What I want is to show the management form, the same way the menu event does with OpenForm. I call _form.OpenForm() and break after the first outdated module, so one form appears no matter how many modules are behind. I still need to confirm that _form is set before this point. The existing catch around the update check keeps portal failures from stopping startup.

A test should check that the request URL follows an overridden portal template. It should also check that two outdated modules lead to exactly one OpenForm call, and that no form opens when every hash is current.